Today the UI test covers attaching a receipt photo to a document and checks that the service then holds exactly one attachment. Nothing checks the reverse case. If a user reopens that document, deletes its only attachment and saves, the service should end up holding no image. This needs coverage so that a removed last attachment cannot silently stay on the server.

The test currently polls /admin/documents until the JSON contains ".jpg". It then parses the first document's "attachments" and asserts that there is a single one. A regression where deleting the last attachment never reaches the service would go unnoticed. That case is probably the fragile one, because an empty attachment list is easy to drop or to skip on save. So I'll extend the same test rather than write a new one, since the state it leaves behind is exactly what I need.

The test will continue from that state. It taps OPEN and waits for "42.00" to show. It taps that entry, retrying with Device.WaitFor until the page is DocumentPage, because the list may still be loading. Then it opens "Attachments (", taps the ".thm" thumbnail and expects ImagePage. From there it uses the localized Delete header action, expects DocumentPage, saves, and expects StartPage. Finally it polls the service until the documents JSON no longer contains ".jpg", and on failure it reports what the service holds.